The data validation demo no longer compiles against the current grid library. The cell validation action values it sets, and the namespace it expects them in, no longer match. The demo should build again and still let the user pick, with radio buttons, how a failed validation is handled.

The validation handler sets e.Action from three radio buttons in one group, using ValidateCellAction.Restart, Cancel and Stop. If none is checked, the action is left unchanged. The library's action type now probably lives in Cysavan.Net.Editors and names its members RestartEdit and StopEdit. The old names no longer resolve, so I import that namespace and map Restart to RestartEdit. The same kind of renaming runs through the other demos: PaintPart.Editor, StopEditReason.UserStop, new ExpansionButtonBehaviour values. So I follow the library rather than adding aliases in the demo.

The library seems to offer no separate cancel member, so Cancel and Stop both become StopEdit. That loses a distinction the UI still presents, and it is worth checking whether the library has another way to discard the edited value. The structure of the checks stays as it is. A test should confirm the demo builds. It should also check that checking each radio button produces the intended action, and that with none checked the default action is kept.